The point class's ToString builds its text into throwaway locals (str1, str2) only to return them on the next line. The same pattern appears elsewhere in the geo model. This adds noise without adding meaning. The goal is to return the expressions directly. The output stays exactly as it is today, with and without a site set.

Today ToString branches on whether Site is null. In both branches it composes a long interpolated string into a local and then returns it. The only difference between the branches is the trailing Site.Tag, which is appended when a site exists. The locals str2 and str1 carry no extra meaning, and their numbering is backwards relative to the order they appear. I'll return each expression directly and keep the null-check branching and every format specifier as they are. I am not merging the two branches into one conditional suffix here. That would be a separate change to how the string is built, and this pass is only about dropping needless temporaries.

The same cleanup applies in a couple of other places in the codebase. GetCaptureInfoStatus can return the result of BuildCaptureInfoStatus directly. The averaging method that builds a GeoPoint with a new CaptureInfo can also return it directly. There is no behavioural change. A test should pin down the exact ToString output for a point with a null Site and for one with a Site, including the "0.000" and "D2" formatting and the trailing tag.